The startup routine that migrates settings into the application's registry key is hard to read and maintain. It does simple things: it checks a flag, checks whether a key exists, reads and writes values, applies the skin and sets the general options. Each of these goes through a chain of tiny helpers with meaningless names. Nobody can review the import and one-time-defaults logic without tracing every helper. Please rewrite this code so each step says plainly what it does. Behaviour must stay exactly the same: which values are written, their fallbacks, the flag handling, and the ordering.

The startup method opens or creates the software key under the current user. If the import flag read through `nu.hgt` is false and `nv.hgv` reports that the source key exists, it calls `ImportVisualSettings`. Separately, if the defaults marker is unset, it writes two one-time default values, and the marker is written last on purpose. After that it calls `nz.hhd(ApplicationContextProvider.hhb())` and `oc.hhj(ob.hhh(ApplicationResolver.hhf(...)))`. `ImportVisualSettings` opens a visual key through `od.hhl`. It reads two byte-array values that default to an empty array, substitutes a fallback string's bytes when a value is empty, decodes the result, and writes it through `ok.hhz`. It reads two doubles through `ol.hib` and stores `value == 1` as booleans. Finally it writes a nullable true through `op.hih`.

The problem is these helpers. Their names are unclear, and each one appears to wrap a single framework call: a typed registry read with a default, a subkey existence check, CreateSubKey, SetValue, Unicode encoding and decoding, or "current application". The control flow itself is short. The indirection is the only thing that makes it opaque.

One option is to rename the helpers in place. That keeps a layer that adds nothing, so I would rather call the framework directly wherever a helper is a one-liner. Concretely that means `CreateSubKey`, `OpenSubKey(...) != null`, `key.SetValue`, and `Encoding.Unicode.GetString`/`GetBytes`. I will keep named helpers only where there is real logic worth a name. The first case is the "use this array unless it is empty, otherwise the fallback" step. The second is reading a registry value as a nullable double. The typed read with a default becomes a `Get` extension on `RegistryKey` in the extensions namespace, which is why that using is needed, and `System.Text` is needed for `Encoding`. The tail of the method reads more honestly as `Application.Current.ApplySkin(null)` and `NvmApp.Current.GeneralOptions = Option.General`. Before I commit to that, I still need to confirm that the old chain resolves to exactly those objects and to the null skin argument.

Edge cases matter because equivalence is the whole point. A missing byte value must still arrive as an empty array, not null, so the non-empty fallback applies. The fallback strings must be encoded and decoded as Unicode on both sides, or the stored text changes. The double comparisons must stay lifted comparisons: missing and 2.0 give false, 1.0 gives true. I must not turn them into `GetValueOrDefault` or a cast that could throw. The final write of a nullable true has to store the same value and kind the old helper stored. The defaults block must keep the marker as the last write so a failure retries the defaults on the next start. The strings stay as lookups into `EmbeddedStringTable` with the same indices, and I will not touch them.

Beyond this method, the `Get` extension, the byte-array fallback helper and the double reader need to exist and behave like the helpers they replace. Once nothing else references the old single-letter helper classes, they can probably be deleted. That still needs a look across the project first.

A test should run the method against a scratch registry location. With the flag unset and the source key present, the imported strings should match the stored bytes, or fall back to the default text when the value is empty. Doubles of 1.0, 2.0 and missing should map to true, false and false. The defaults and marker should be written once and not rewritten on a second run. With the source key absent, nothing should be imported. Ideally the test also checks that the skin and general options end up set the same way as before.